Each growth test (titles, riding, constellation, stage, bless, skills, wardrobe, wings, pets) builds its own partial copy of entering the game. Each one starts some modules by hand, pushes hero data, makes the hero appear, and pushes a disappear message at the end. These copies drift from what the client really does after character select, and a test that fails midway leaves the hero in the world. I want every test to enter the world the way the game does, with all modules started, and to leave it cleanly afterwards whether the test passes or not.

Right now the test class has a private Enter that calls GameHarness.EnterGame and then GameHarness.Hero with level 1, job 1 and a male hero. It also starts UIModelManager and runs two frames, starts SeasonModule and pushes S_SEASON_INFO, and recomputes FunOpenManager for a hand-picked list of growth function ids. A separate HeroAppears starts CharModule and pushes OBJ_APPEAR for object 1. On top of that, nearly every test calls Startup on the module it needs: TitleModule, RidingModule, ConstellationModule, StageModule, SkillModule, WingModule, PetModule, and ItemModule inside Bag. Several tests then call GameHarness.Hero a second time with extra props. The skill test goes further and pushes a full HERO_DATA_INFO by hand so the weapon and diamond props exist. Each of these tests also pushes OBJ_DISAPPEAR as its last line.

This is fragile for two reasons. First, every test guesses at which part of GameInit it depends on. The comments already show where those guesses went wrong, such as "主角属性的变化经主角实体" and the skill list needing the hero entity's form. Second, cleanup only happens if control reaches the last line. An assert that fails early leaves hero 1 in CharManager, and the next test in the same process inherits it.

There is now a shared World helper. World.Enter(level, props) runs GameManager.GameInit as after character select, so the season, the hero data and the hero appearing in the main city are no longer per-test work. World.Leave undoes that, and World.HeroId names the hero. The harness is changing to match: EnterGame stops starting GameModule and GuildModel itself, because GameInit now starts them. That means the per-test Startup calls must all go. A module started twice would probably register its proto listeners twice and double-handle pushes, so leaving them in is not harmless. Bag's ItemModule start has to go for the same reason.

I'll make the class IDisposable and have Dispose call World.Leave, because xUnit disposes the instance after every test whether it passed or failed. Each test then stops pushing OBJ_DISAPPEAR. I'll keep a thin Enter(params props) that forwards to World.Enter at level 1, so the bless and pet-book tests can pass their HangingValue and PetBookExp directly instead of entering twice. The skill test needs level 5 plus SkillPoint, WeaponItemID 20011 and the diamond prop, so it calls World.Enter(5, …) directly. Its manual HERO_DATA_INFO push then disappears, and EquipWeaponType should already be Axe when the posture page is checked. Every HERO_PROPERTY_CHANGE that used ObjID = 1 should use World.HeroId so it stays correct if the hero id ever changes. The title test also drops its own PreLoadNormalPackages call, since EnterGame already preloads the shared packages.

One thing I still need to check is the FunOpenManager loop. World.Enter has to open the growth functions at level 1 the way the hand-picked list did, probably by recomputing them from hero data, or the jump calls will fail. Another is whether the stage test's WarOrderLevel change still reaches the view now that the hero comes from World.Enter rather than HeroAppears.

The tests should keep asserting what they did before: views open through InterfaceJumpManager, requests go out, and replies change the views. With world setup shared, a failure in one test should no longer cascade into the next. The head-bar title and the weapon type now come from the real entry path, which is stronger evidence than the hand-built state gave.